When a level starts with a score carried over from the previous level, the on-screen score still reads 0 until something changes it. The level timer also seems to count time spent paused or dead once play resumes. The HUD should show the carried-over total at once, and the timer should count only active play.

At level start, `score` is read from PlayerPrefs under "TOTAL_SCORE" plus the level number, but nothing writes it into the HUD. The Score object's child Text keeps whatever the scene gave it, probably "0". I'll set that text right after loading the score, using `GameObject.Find("Score").GetComponentInChildren<Text>()`. A test should start a level with a stored total, say 30, and expect the HUD to read 30 straight away.

For the timer, the per-frame block adds `Time.timeSinceLevelLoad - startTime` to `totalTime` only while `state < PlayerState.Dead` or the state is `WaitNew`. It resets `startTime` only inside that same branch. So during pause or death the start mark goes stale. On the first active frame afterward, the whole gap gets added to `totalTime`. I'll move the reset outside the condition so it happens every frame, while only active frames accumulate. A test should pause for a while, resume, and check that the total grows by only the time spent actually playing.